The guild home panel has no working way for a leader to level up the guild, even when the guild has enough experience. Leaders should be able to press a level-up button there. It should fail with a message when experience is short, and otherwise raise the guild's level.

Panel_GuildHome wires its intro-modify, exit, dismiss, shop and boss buttons during setup, and it already subscribes to MenuObject.Instance.onClanLevelUp through On_ClanLevelUp. Nothing on the panel lets the player start a level-up, though. I need a serialized XUIButton field, m_LevelUpBtn, assigned in the prefab, and a click delegate registered next to the others. The handler, levelUpDelegate, probably sends the level-up request. The existing onClanLevelUp and onClanUpdate callbacks can then refresh the name, level and exp labels, so the handler needs no UI logic of its own.

The prefab wiring and the handler still need a look. The guild test should pin down both paths. With 999 exp, which is short of the 1000 needed at level 1, pressing the button shows "That no longer exists." With 1200 exp it shows "Success!", the name label shows level 2, and the exp reads 200[-]/2000. Dismissing the guild afterwards should still work. The donate/level test that was skipped can probably be re-enabled once this wiring is in place.